Three problems in the main settings window lose users' work or leave them stuck. First, editing an encoding that is in the scheme but missing from the saved settings file seems to work, but the edits are never written when settings are saved. Second, if saving fails after the user answers "Yes" to the save prompt on exit, the window closes anyway and the changes are gone. The window should stay open with its changes and the Save button still enabled. Third, when the scheme cannot be loaded, the user should see the message and the window should then close cleanly.

The form's load handler shows "Не удалось загрузить схему настроек." when the scheme fails to load, then calls this.Close() right away. The comment there assumes OnClosing runs as usual. In practice, closing a form while it is still being created fails, so the missing-scheme path does not end cleanly. Calling Close inside the load handler is the wrong moment.

The second problem is in the edit handler. When no saved setting matches the chosen encoding, it builds one with CreateDefaultSetting and hands it to EditDecoderForm, but never puts it into settings.Encodings. The comment even says this is on purpose ("for this dialog only"). The result is that a user with a partial settings file can edit such an encoding, press OK, see Save become enabled, save, and find nothing written. SaveSettings only walks settings.Encodings, so the default setting has to be in that list before anything the dialog changes can persist.

The third problem is in OnClosing. On a "Yes" answer it calls SaveSettings, and if that returns false it simply returns. Skipping base.OnClosing does not stop the close, because e.Cancel is still false. The window goes away and the unsaved edits are lost.

My fixes are small ones. For the missing scheme, I defer the close with BeginInvoke(new MethodInvoker(Close)). That way it runs once the message loop picks it up and loading is over. I could set a flag and close from a later event, but BeginInvoke keeps the logic in one place, and notSaved is still false then, so no save prompt appears. For the save failure, I set e.Cancel = true before returning. That is the standard way to veto a close, and it leaves notSaved and the Save button as they were. For the missing setting, I add the default to settings.Encodings at the moment it is created. Adding it only on OK is an option, but an entry in the list with default values, created when the dialog opens, probably changes nothing the user would see. Cancelling still leaves notSaved untouched, so Save stays disabled.

There are a few edge cases to keep in mind. A second edit of the same encoding must now find the setting that was added, so the lookup by name has to match what CreateDefaultSetting produces. That still needs a check. If the settings file path is not writable, SaveSettings must report the error and return false, not throw. Then the nested error box appears and the window stays open. Exit with nothing unsaved must close without any prompt.

The tests should cover these cases:
- With only encoding b saved, cancelling an edit of a leaves count at its default of 5 and Save disabled.
- Pressing OK after changing the check box, number, combo and text enables Save, and a fresh form started after saving reads back Enabled true, flag true, count 7, mode "y" and text "new".
- The same test checks the dialog title, the check box captions, the numeric bounds, the combo captions and the single text box.
- Exit with no changes closes without asking.
- Exit with no settings file asks a question ending in "Сохранить изменения?" and writes the file only on Yes.
- A directory placed at the settings path makes the save fail with an "Ошибка сохранения. " message, and the form stays open with Save still enabled.
- With no scheme, Application.Run(new MainForm()) shows the load message and returns.